The UI kit this app builds on has been renamed: its namespace is now DORDARIO_UI_Kit and its types carry the Dordario prefix instead of Casio. The tutorial guide button on the home screen, along with the other custom controls, still refers to the old namespace and Casio-prefixed classes, so it no longer builds against the current kit. Update the guide button to use the renamed library while keeping its look and behaviour the same: the label, the V-shaped arrow image, and theming from the running application.

HomeGuideUsageButton currently imports CASIO_UI_Kit and derives from CasioCompoundControl. It takes its font constant from CasioLabel.HELVETICA_NEUE_REGULAR, builds a CasioLabel and a CasioImage for the V-shaped arrow, and applies theming only when Application.Current can be cast to ICasioUIKit. The kit now exposes these under the DORDARIO_UI_Kit namespace with Dordario-prefixed names. Every one of those references breaks the build, even though the control's logic is fine.

The fix is a mechanical rename. I swap the using directive, the base class, the label and image types, the font constant holder, and the theme-provider interface. I also update the Japanese comment that names the image class, so it doesn't point to a type that no longer exists. I could add type aliases or a compatibility shim that maps the old names to the new ones, but that would leave two vocabularies in the codebase. A direct rename keeps things consistent with the other controls being converted alongside this one, such as HomeButtonWithChevron, WorldTimeDSTButton, and WorldTimeAreaButton. Layout constants, AutomationId values, the descent calculation via IDependencyUtils, and the null check on the theme provider all stay as they are, so behaviour shouldn't shift.

The one thing to watch is members whose names embed the old prefix. Elsewhere, for example, CasioLabelTruncate becomes DordarioLabelTruncate. This file probably uses none of those, but I'll let the compiler confirm it. Other files in the project still need the same treatment, and the full solution build is the real check. For testing, I'd pin down that the button still builds and renders its label and chevron with the theme font and colours when the app implements IDordarioUIKit. I'd also check that the ATLabel_Guide automation id still resolves in UI tests.